Several server source files carry using directives for namespaces they no longer reference. The logic file inside the SelraNia.Server.Logic namespace is one of them. These directives clutter the headers, set off IDE warnings, and suggest dependencies between assemblies that don't exist. I want them cleaned out without changing any behaviour.

Near the top of this file, inside SelraNia.Server.Logic, there are usings for SelraNia.Common.Connection, SelraNia.Server.Data.Dashboard.StaticResource, SelraNia.Common.Import, SelraNia.Server.Data.BusinessLogic.ImportData and SelraNia.Common.Contracts.Objects. As far as I can tell the file body uses no types from them. I'm only dropping directives, so nothing runs differently. The one risk is that a directive was actually needed to resolve a type or an extension method. If so, the build tells me right away. An ambiguity between same-named types could also appear or go away, and the build would show that too.

I'm doing this by hand, one file at a time, over the same kind of header clutter in the handlers, admin console and dashboard files. I'm not reordering the remaining directives or removing System.Diagnostics.Eventing.Reader, which looks questionable but may still be used. No new test is needed. A clean compile of the solution, with no behaviour change, is what confirms it.